In the compressed Jacquard export, rows that have no stored Jacquard number all come out with the same number instead of counting on from the previous row. That makes the row numbers in the output file ambiguous. Unnumbered rows should continue the sequence after the last number written, starting at 0 for the first row. The export should also not fail when the empty KE key already has a symbol mapping.

A row without a stored number takes -1 as its rowNr, and the compressed path raises it to a floor that is meant to come from the previously written row, tracked in lastind. The single-line write prints rowNr but never advances lastind in this branch. So every following unnumbered row probably gets raised to the same value, 0, and the file repeats it. I will post-increment rowNr in the short-row write, and after both the short and the split-row paths set lastind to rowNr - 1. That records the last number actually used, so the next unnumbered row lands one past it. I prefer this to tracking a separate counter because the floor logic already reads lastind. The split-row branch may advance rowNr itself, which needs a check. I also update the comment on the -1 default to describe the new behaviour.

Separately, keJacSymbolIdDictionary.Add for KeKey16.Empty throws if that key is already present. Assigning through the indexer keeps the 2846 mapping and avoids the exception. Tests should check that consecutive unnumbered rows export as 0, 1, 2 and so on, and that they continue after an explicitly numbered row. A further test should check that building the map when the empty key already exists does not throw.